The success handler for Google Play virtual-good purchases is hard to read. It uses a cryptic abbreviated local name and an apparently unneeded cast when recording the amount purchased. It should be tidied for readability, with no change to what a purchase does.

Right now `OnLoadedSuccess` casts the incoming response to `BuyVirtualGoodResponse` and stores it in `gpbgr_response`, a name that is hard to parse. If `Currency2Added` is not null, it sets `AmountPurchased` from `(long) Currency2Added.Value` and passes `(int) Value` to the gems service's `Add`. After that, `Success` is set to true. I want a plain descriptive name like `buyResponse`, and I want to drop the `(long)` cast. `Currency2Added` is probably a nullable long, so `.Value` would already be a long, but I should confirm its type. If it turned out to be a floating-point type, removing the cast would stop the code compiling.

The `(int)` cast on the gems call stays. It is a narrowing conversion and must remain explicit. The null check and the `Success` assignment are unchanged, so behaviour should be identical. A test should check two cases. When `Currency2Added` has a value, `AmountPurchased` equals it and the gems service receives the same amount. When it is null, neither is touched.